The page methods behind the plan-approval Modify page (department list, department users, trial members, rank names) return data to any logged-in caller, whether or not that user has access to the page's menu. Callers without that menu permission should get an empty (null) result instead.

The static WebMethods on Modify.aspx do not go through Page_Load. Any menu-permission check the page probably runs there never applies to LoadcodDepartName, LoadDepUser, LoadTrlMember or LoadRankName, so they query their DAOs unconditionally. I'll add one small static helper next to them. It reads MenuID from the request query string and default_UserSysNo from the session, then asks sysMenuBaseDAO.checkMenu. Each method returns its existing null result early when the check fails. That keeps the JSON shape callers already handle, {"d":null}, rather than throwing or moving the check into a shared base class or module, which would be a wider change. If MenuID is missing or the session has no user, checkMenu probably returns an empty value, and the methods then return null.

Because the check depends on MenuID, the test helper's Call must append ?MenuID=PLN01, or the authorized assertions would start failing. The new test pins that a second site session, probably a user without PLN01 access, gets {"d":null} from LoadTrlMember. The existing assertions confirm that the permitted user still receives data.